If the localization CSV ends with a trailing newline, loading localization fails. The blank last row has no language column, and indexing into it throws. Loading should tolerate a trailing newline, so an ordinary file edit does not break every translated string at startup.

In LocalizationUtil's loading loop, every row after the header is read with data[i][0] as the key and data[i][index] as the text for the chosen language. Nothing checks the row's length first. A trailing newline probably yields a final row with too few fields, so data[i][index] runs out of range and loading aborts. My fix is to skip any row whose Length is less than or equal to index. That is broader than stripping blank lines before parsing. It also covers any short row, not only an empty one. The existing comment about Dictionary.Add throwing on repeated keys should mention this skip. Short rows are dropped, not reported, which I accept.

For the test, I temporarily append "\n" to the Resources/localization.csv under AppContext.BaseDirectory. Then I re-init with ChineseTraditional, reload, and assert that PressToContinue still reads "點擊繼續". The original text is restored in a finally block so other tests see the unchanged file.